The optics names "默认的", "暗淡的", "光亮的", "标准的" and "透明的", along with the "空" marker for no colour, are typed as literals in several places. If one copy drifts, a material or default finish stops matching without any error. These names should be defined once and shared by every place that uses them.

In this view model the constructor sets `optics` to the literal "默认的" and fills `OpticsList` with five Chinese literals. The comment says the default is the first list entry. `SetMaterialProperty` in the interface code switches on those same strings to set `matProp`, and it checks for "空" to skip writing. The assembly loading code falls back to "默认的" when a node has no label. All of them only agree because the characters happen to match, so one typo or reworded label would quietly send a finish to no case branch.

I'm moving the values into `AppConst` in `ModelColorTool.Public` and referencing them everywhere, which is why this file needs that using directive. They have to be `const` so they still work as `case` labels. An enum would mean rewriting the bindings and the strings stored on labels, so I'm leaving that out. A test should check that `optics` equals `OpticsList[0]` and that each list entry reaches its intended branch.